The built scene objects for vocabulary study, mission and tutorial do not match the real screens. Every study step gets a word label named "Label", even steps that have none. These include the mission's unused steps, its spelling step, and the tutorial's quiz step. Code or tests that look for a "Label" under a step may then find something the real screen doesn't have. Each step should have exactly the labels its real counterpart has. That way the mission flow, which now runs through today's missions and the spelling step, behaves here as it does in the game.

Today the `Step` helper creates a child with the step's name and attaches its script when one is given. It then always creates a `UILabel` child called "Label" before the labels the caller asks for, and hides the step. Every caller gets the word label whether it wants it or not. That includes the study's 04Study and 05Study. It also includes the mission's 01, 02, 04 and 06 placeholders and its 05Study with `VocaListenHelper`, plus the tutorial's `_Study04` and `_Study05`.

The assumption that every step shows the word is wrong for some of them. The mission screens are now reached through today's missions and driven into 05Study, where the test reads "05Study/MeanLabel". I want those hierarchies to hold only what the screen really has. An extra "Label" directly under a step could be the one a name lookup finds before the intended label. The quiz steps also have "Label" children under their buttons. I haven't traced every lookup, so I'm not claiming a specific lookup breaks. The point is simply to stop inventing objects.

I could add a boolean to `Step` for the word label. But the helper already takes a `params` list of label names, and "Label" is just one more name. Letting callers list it keeps a single way to declare labels. Each call site then reads as the step's actual contents. The doc comment needs to change so it no longer says the word label is always there. It can still note that the word's label is the one named "Label".

For ordering, I put "Label" first in each caller's list wherever the step keeps it. Before, it was created ahead of the other labels, so sibling order stays the same for those steps. The study's five steps keep their word label, as do the mission's 03Study and the tutorial's `_Study02`, `_Study03` and `_Study05`. The mission's placeholders, its spelling step and the tutorial's `_Study04` drop it. In the tutorial quiz, the answer texts are set through "Button/Label" relative to each group, so they don't depend on a step-level "Label". The mission spelling step's own answer labels are created separately, so they aren't affected either.

Other changes belong with this. The mission test now starts from Main and goes through today's missions to a word. It expects the mission's sentence code, the meaning "빵" and then "물" on 05Study, instead of setting `mission_seq` by hand. The chapter-list test can wait for the VocaMission scene directly instead of scanning engine log text. I should also check whether any other code reads "Label" under a mission or tutorial step, since dropping it would surface there as a missing object.

A test should pin down that a mission word can be driven through its spelling step to a pass. It should check that the saved result carries the right sentence code and star count. It should also check that a timed-out next word fails with a retry offered. Ideally something also confirms that the quiz and spelling steps in the mission and tutorial have no step-level "Label" child, while the study steps still do.